When someone clicks Change and then cancels the prompt for the new enterprise root dir, the tool treats the empty result as a bad folder and shows the "not correct" warning. Answering Yes writes an empty EnterpriseRoot value to the registry. Cancelling should quietly do nothing. The warning also shows clashing icons and should show only the question style.

Right now btnChange_Click takes whatever Interaction.InputBox returns and passes it to RootDirCorrect. A cancel returns an empty string, which fails that check, so the user gets the "This root dir is not correct. Are you sure you wish to set it?" box. If they answer Yes, RegUtils.WriteKeyValue stores the empty string under EnterpriseRoot without any check. The existing comments describe exactly this path. I will return early when prompt.Length is 0, before the correctness check, so a cancel never reaches the MsgBox or the registry write. The now-false comments about cancel go too. InputBox gives no separate cancel signal, so an empty string also covers an OK click with a blank field. Skipping the write there seems right as well, since a blank root dir is never wanted. Whitespace-only input still goes through the normal check and warning.

The MsgBox style currently combines Question with Critical, which conflicts. I will drop Critical and keep Question | YesNo. A test should confirm that an empty InputBox result shows no MsgBox and leaves the registry value unchanged. It should also confirm that a failing non-empty path still prompts, and that answering No skips the write.